While the Locate Assembly dialog is open, the background search keeps finding assemblies and loads them into the engine immediately. That bypasses the dialog, so assemblies can load even if the user later cancels. Loading should wait until the user confirms with OK, and nothing found during the dialog should load on its own if the user cancels.

The search loop calls m_Engine.LocateAssembly(name). When the returned path exists, it queues LoadAssemblyFromFileTask and marks the name as located. This happens on the search thread no matter what the UI is doing. The locate method shows the form through ShowDialog(owner) and returns false unless the result is OK, but the loop keeps queuing loads the whole time the dialog is up. Cancel therefore does not undo loads that already happened. I want a volatile flag, m_Locating, set just before ShowDialog and cleared right after. While it is set, the loop skips queuing and leaves located false, so the name stays unresolved.

I prefer this to stopping the search thread through m_Stopping, because the dialog probably still wants live results for its resolved and unresolved icons. Stopping would also mean restarting the thread afterwards. One edge case is an exception thrown from ShowDialog, which would leave the flag stuck on, so try/finally deserves a thought. A test should open the dialog, let the locator find a path, and check that no load is queued until OK and that nothing is queued after Cancel.